GameManager sizes its player arrays and its start-up loop with a literal 2, even though the class already declares a player-count constant. If the player count changes, these spots silently drift out of sync. All of them should follow the single constant.

GameManager declares `private const int MAXPLAYERS = 2`. Yet `jugadores` and `jugadoresPosiciones`' sibling `jugadoresReady` are allocated with a hard-coded 2. The coroutine that enables each player's `PlayerRunner` also loops `i<2`. Today these agree by coincidence. If someone raises the player count, the arrays and loop would cap at two and the extra players would never be enabled or tracked. I'll switch those three spots to MAXPLAYERS. In C# a const can be used in a field initializer even when declared after it, so the ordering in the class is fine. The `numJugador == 2` check before the ping wait probably means "last player joined". I'm leaving it alone here because I'm not certain of that intent, though it likely deserves the same treatment.

Other managers get the same literal-to-constant cleanup. Nothing changes behaviour while the value stays 2. A test should confirm that both arrays have length MAXPLAYERS and that every player's PlayerRunner is enabled after start.